The menu base class uses opaque local names that make the button handling hard to read. The per-button loop variables are called tPTextureButtonMeta, and the results of the press check are called flag and flag2. Maintainers reading the touch dispatch, awake and range-reset paths have to decode these names each time. The locals should have names that say what they hold: the button being handled and whether it is down. Behaviour must stay exactly the same, since menus depend on this input path.

Three loops in TPMenuBase walk this.Buttons. Each one pulls the current element into a local named tPTextureButtonMeta and null-checks it. In the touch loop it also checks activeInHierarchy before handing it to IsButtonDown. In the other two it calls Awake or ResetButtonRange. In IsButtonDown, both branches call button.IsButtonDown(check, bTouch), store the result in flag or flag2, set bButtonPressed when it is true, and return it. The names describe the type, or nothing at all. They don't describe the role. I'm renaming the loop local to button and both results to bDown. The same kind of cleanup is going on in sibling classes with vault, tpObject, delta and similar names.

This is purely a renaming. I'm not folding the two identical branches of IsButtonDown into one, even though the duplication invites it. The first branch has an early return false under a condition I'm not touching, and merging the branches would change structure rather than naming. Reusing bDown in both branches is fine because each declaration is scoped to its own if/else block. The name button inside the loops doesn't clash with anything in those methods. The IsButtonDown method does have a parameter called button, but that is a separate method scope.

Nothing else needs to change, because every rename is local. No signatures, fields or public members are involved. The null checks use Unity's implicit bool conversion on the object, and the activeInHierarchy guard stays as it is. Existing menu interaction behaviour should be enough to confirm nothing broke. If a test is wanted, it should pin down two things. Pressing an active button should set bButtonPressed and return true. Inactive or null entries in Buttons should be skipped.